The game's host-driven tests do not reliably start from the same state. A boot keeps things that persist across the process: the Facebook session, the device's network reachability, environment variables and several static fields of the game. Each test class guards against this in its own way. The settings tests log out of Facebook on the way in and restore the network and social-network variable on the way out, while other classes reset statics by hand or not at all. The result can depend on which test ran before. Every test should begin from one known state, whatever ran before it, and the helpers that several test classes copy (reaching the corridor, recording won levels, finding live objects) should be written once.

SettingsTests derives from Play and also implements IDisposable explicitly. Its constructor calls FB.LogOut. Its Dispose logs out again, sets Application.internetReachability back to ReachableViaLocalAreaNetwork, clears SOCIAL_NETWORK_ALLOWED and then calls the base Dispose. It also carries private copies of Get<T>, a ToCorridor that boots, marks the first-door tutorial shown and taps into the corridor, and an EnterClass that builds a won LevelStateData with a LEVEL_STARS entry by hand. The restore test clears ModalPopupShop.refreshAfterPurchasesRestored before pressing restore, because that static survives from earlier tests. CorridorTests and MapTests repeat the same Get, Find, ToCorridor and star-setting helpers.

The root cause is that cleanup lives in each class and mostly runs at teardown. If another class leaves Facebook logged in or a static set, the next test inherits it. A teardown that never runs, or a class that never wrote one, breaks the next test. Resetting in the Play constructor, before every test, is more robust than teardown: each test gets a known start no matter how the previous one ended. So Play's constructor takes over the environment variable, the reachability, FB.LogOut, ServerTime.Origin, GameDB.Folder, BillingService.TestPurchasesSucceed, Scenes.CorridorView, the LevelLoader statics and both ModalPopupShop flags. Once that holds, SettingsTests needs neither its constructor nor its explicit Dispose, and it can drop its IDisposable.

I considered keeping the per-class Dispose and just adding more resets to it. That keeps the duplication, and it still leaves the first test in a run exposed to whatever a different class did. Keeping the resets in the one constructor every test passes through is simpler.

With the shared helpers in Play, SettingsTests uses the inherited Get, ToCorridor and Find, and its EnterClass becomes Won(1, 2) followed by the pin. The GameObject.Find calls switch to Find. The restore test no longer clears refreshAfterPurchasesRestored itself, since Play's constructor now does it. The assertion that restore sets it true still shows that restore sets it.

One edge case needs care. The old ToCorridor also created CarsController and BirdsController objects, each with an AudioSource, when none existed, because the sound toggle starts and stops those sounds. The comment said they were not yet in the corridor's scene. The shared ToCorridor does not do this. Before relying on it, I need to check whether the corridor scene now provides them or whether the sound test must add them itself. Otherwise that test loses its targets or logs errors, and the Engine.Errors checks would catch it. I also want to confirm that Play's Find has the same active-only behaviour as GameObject.Find. Its copy in CorridorTests filters on activeInHierarchy, so the presence and absence checks on popups should keep their meaning.

The tests that show the fix holds are the existing ones, run in any order. The Facebook tests should find the player logged out at the start. The sign-in test should find no SettingsLeaderboard until sign-in. The restore test should see refreshAfterPurchasesRestored go from false to true and PurchasesRestored set to 1. The corridor's rooms-view test sets Scenes.CorridorView and should no longer need to clear it afterwards. Running a settings test straight after one that logs in or changes the network would probably catch any reset that is still missing.